Choosing a customer in the customer window leaves parts of the form wrong or empty. The customer's country and state are not selected. The shipping and billing state lists are not filled for the countries in their saved entries. The customer's cart lines and item count never appear. The billing company also reads from and writes to the customer's own company box, so one overwrites the other. Choosing a customer should show all of their details and their cart. Typed shipping and billing entries should be kept per customer. The grid's behaviour should be covered by tests.

Right now `DisplayCustomerLocation` and `LoadCustomerCart` in `CustomerForm` have empty bodies. When a row is chosen, the name, address and contact boxes fill in, but `cbCountry` and `cbState` stay unset. `cbShippingState` and `cbBillingState` are never bound to any zones, so a saved shipping or billing zone has nothing to select. `dgvProducts` and `lblTotalItems` never reflect the cart. There is a separate bug in the code that gathers and restores the billing entry: it uses `txtCompany` where it should use `txtBillingCompany`. Saving a billing entry captures the customer's company instead of the billing one, and restoring it overwrites the customer's company box.

For the location, I set `cbCountry.SelectedValue` to the country id. Then I bind `cbState` with `ZoneRows` for that country and select the zone. I bind the shipping and billing state lists with `ZoneRows` for the country that each saved entry names, passing an empty string when there is no entry so the list offers every zone. The binding has to happen before `LoadCustomer` tries to choose those zones. That is why it goes in this helper rather than in the shipping and billing country-changed handlers, which only run on user changes. For the cart, I clear `dgvProducts` and add one row per product in `Carts(customerID).Products`: id, name, price, quantity, and price times quantity. Then I set `lblTotalItems` to the row count. That label counts lines, not units, so a single line with quantity 2 shows "1". The billing fix is just pointing both spots at `txtBillingCompany`.

Edge cases I need to cover. A click on the header row arrives with row index -1; it should choose nobody and raise no message box. I also want a pinned case where the database is unreachable: opening the form should show exactly one message and leave the grid empty. Switching customers must clear the shipping and billing boxes and reset the shipping country and state selections to -1. Switching back must restore what was typed for the first customer. The form probably already stashes these entries per customer on switch, but the test should confirm it end to end, now including the billing company.

The tests need two helpers. One counts message boxes: a WinForms timer ticks during the modal loop and closes any open form that isn't the `CustomerForm`, counting each one it closes. The other simulates a row click by invoking `DataGridView.OnCellClick` through reflection, since there is no public way to raise it. Mono's grid raises no `CellClick` for its header row, so the header test calls the form's `LoadCustomerFromGridRow` directly through reflection with a -1 row. That gives it the same event .NET would deliver.

The tests should pin down several things. The chosen customer's fields should include the date of birth, compared against the short date format of the current culture. The shipping and billing address-book combos should list an empty item plus entries 100 and 101, with the readable text for the first entry. Typed shipping country "France" and state "Alsace", plus "Bill Co", should survive a round trip while the main company still reads "Engines Ltd". The cart grid should start empty with a count of "0". After a product is added to customer "1"'s cart and the customer is chosen again, the grid should show the line with its computed total of 5.0.

The unreachable-database test sets `AppSettings.Default("DbPort")` to 1. It must restore 3306 in a `Finally` block so later tests still reach the database. The assembly already disables test parallelization, which matters because these tests share settings and open forms.